The global P25 WAN, site alias and user alias lists are created and looked up under inconsistent list-kind identifiers. The global set page uses one set of identifiers, while the P25 WAN screen and the site list options screen use unrelated generic ones (Normal, Predefined, BaseList) for the same lists. A list set up in one place can therefore look empty or missing in another, and deleting a global list may not affect the list the other screens see. Each of these three list kinds should have one identifier used everywhere, named like the matching ListType kind.

When a global set page opens, this file creates the three grid models under ModelListType.P25WanList, SiteAliasList and UserAliasList. When a .wanx, .slx or .ulx file goes away, it fetches the same models under those keys and passes them to DeleteList with ListType.P25WAN, SITEALIAS or USERALIAS. Other view models ask for the same grid model types with different values. The P25 WAN screen uses Normal for P25WanListGridModel and Predefined for SiteListGridModel. The site list options screen uses BaseList. I still need to check how CreateList and GetList key their storage. If the enum value is part of the key, these screens are probably not sharing one list instance.

My fix is to give ModelListType one member per list kind, spelled like its ListType counterpart: P25WAN, SITEALIAS and USERALIAS. Then every call that pairs a model lookup with a ListType reads the same and is easy to check by eye. I could map ListType to ModelListType at the call sites instead, or drop the enum argument. Either would reach further into the personality model than a rename, so I am not doing that. I will move every caller onto the new members, including the SiteListModel.ListType assignment and the user alias path in the shared list code. I will leave Normal, Predefined and BaseList alone wherever they key other kinds of list.

Because SiteListModel.ListType stores the enum value, I need to check whether it gets serialized. If it does, old personalities may still carry the old values. A test should create a WAN list on the global set page and then read it back through the P25 WAN screen's getter, and it should get the same instance. A second test should delete a global list by its file extension and confirm that the other screens no longer see it.